The "separate traffic stream" command on an arm's context menu does nothing useful today. It renames references to the chosen stream and then stops. When a user picks one stream on an arm with several streams, that stream should move onto a new arm of its own, and the original arm should keep its other streams. This lets users split out a stream without rebuilding the arm by hand.

Today the handler takes the selected traffic stream object and its XDataNodeItem and calls TrafficStreamRenamer.RenameStreamReferences on the diagram data, then exits. No arm is created and no stream moves. I want to reuse the existing arm-copy path. The arm is the stream item's Parent.Parent. Before anything changes, I record the stream's index in that arm's TrafficStreams. Then I call InsertElement(oldArm, True) to get a copy. If the result isn't an Arm, I exit, which probably means the insert was refused. A copy is the right base because it carries over the geometry and settings, so I don't have to build an arm field by field.

On the new arm I remove every stream whose index differs from the recorded one. I walk from the last index down to the first, so the indices still to be visited are not shifted by a removal. I remove from a list snapshot rather than the live collection, through UtilDataModelModification.RemoveNode. Then I remove the chosen stream from the old arm and call NotifyChanged on the diagram data. The index mapping assumes the copy keeps stream order, which is probably true but worth a check. A test should add a second stream, separate the last one, and assert three things: the arm count rises by one, the old arm has one fewer stream, and the new arm holds exactly one.